On the main configuration window, the Custom PGN and RGB Lighting pages of the Advanced tab never receive the view controllers they edit through. When a user adds or edits a custom PGN or an RGB zone, sequence or program there, the controls have no working state to use. Those pages should work in the running program the way they work when a test wires the controls up by hand. That includes adding entries through their dialogs and keeping them across Save and Load. The window should also release that state when it is disposed.

Right now the main window builds its owned dialogs and points at the shared configuration. It never gives wCustomPGN or wRGBLighting a view controller. The existing tests hide this gap. They create a bare CustomPGNControl in a throwaway host, or a bare RGBLightingControl, and call SetViewController themselves, with CustomPGNViewController.New() or a raw Module1.@new of an RGBLightingViewController. Nothing in the real window does the same, so the Advanced tab's Custom PGN and RGB Lighting pages run without one.

I'll keep the two controllers as unsafe pointer fields on the form, one each. I'll allocate them in the constructor the same way the tests do, next to the other owned objects. I'll attach them right after InitializeComponent, because the controls only exist from that point. The custom PGN controller holds nested field containers and a message under edit, so a plain delete would leak them. To handle that I'm adding a CustomPGNViewController.Delete. It frees m_Config's nested containers and the message fields before deleting, and it accepts null. The RGB controller gets a plain Module1.delete. Both are freed in the dispose path beside the byte vector cleanup and then nulled, so a second dispose doesn't free them twice. I free them for every instance, not only inside the branch that checks whether m_pFrmZoneSystemConfigurationTool is this, because each window owns its own pair.

The tests should go through the real window. They show frmZoneSystemConfigurationTool, start a configuration with New, and open page 0 or page 1 of the Advanced tab. Then they drive the Add, Edit and Remove dialogs and check the tree lists before and after a Save and a Load. That pins down both the wiring and the round trip of custom PGNs and RGB zones, sequences and programs.